The Diameter property on this gas-compression component is set up under the generic medium-length unit category, the same one Length uses. It should follow pipeline-diameter units, so users see and enter pipe diameters in the units they expect and unit conversion is handled correctly.

In the constructor that stores gasComp in _GasCompressionTE and _GasCompression, a fresh QProperties is built and its properties are created. Diameter is created as QValueType.Real with QUnitCategoryID.LengthMedium, the same category as Length. That is wrong for this value. A pipe diameter has its own unit conventions, and QUnitCategoryID already offers a PipelineDiameter category. So the fix is to create Diameter under PipelineDiameter and leave Length on LengthMedium. I am not adding a new category or converting anything by hand here, because the unit framework should handle that once the category is right. All the other properties (HCLiquidFlow, WaterFlow, and the rest) keep their current categories.

Values that were saved or entered while Diameter used LengthMedium probably need a look. If the two categories use different default or base units, old numbers could come out rescaled. I should also check whether anything reads _qvalDiameter on the assumption that it is in medium-length units. A test should check that the Diameter property reports PipelineDiameter, that Length still reports LengthMedium, and that a known diameter round-trips through display-unit conversion to the expected value.